Patches that track held notes can't reliably tell when a note starts or ends, because many devices end a note with a note-on at velocity 0 rather than a note-off. I want one simple way to classify an incoming channel message as a note start or a note end, so that held-note tracking stays correct across devices.

Today this messages file has helpers such as NoteOff_NoteOn, which builds a NoteOff with velocity 0 from a NoteOn, and MidiIntToFloat. Nothing classifies a message as starting or ending a note. A check on Command alone would treat a note-on with Data2 of 0 as a start, and the note would stay held. The note watcher and notes state being added need a single shared rule, so I'm adding a small operation with two bool outputs, On and Off. It fits the out-parameter style of the other helpers and keeps the rule in one place rather than in each patch.

The rule: On means NoteOn with Data2 greater than 0. Off means NoteOff, or NoteOn with Data2 equal to 0. Any other command gives both false. A NoteOff with a nonzero release velocity still counts as Off.

Tests should confirm that a note-on at velocity 0 removes a held note, that a plain NoteOff does too, and that a repeated NoteOn updates the note's velocity.